The banner ad class still uses the old type names. One is a separate banner-type enum. One is a concrete native Unity webview class, whose texture getter has an unclear name. One is a generic ad-data object, whose packed SKAdNetwork payload also has an unclear name. The rest of the SDK is moving to a single creative-type enum and to clearer names for the webview and for the SKAdNetwork data. Until the banner class follows, the project will not compile consistently, and the code stays hard to read. Image and HTML banners must keep loading and rendering exactly as they do now.

Right now the banner class keeps three things. The first is its kind, as a BeldenixBannerType with Image and HTML members. The second is its webview, as a Native_UnityWebview, which Native_WebviewFactory.Create builds. The third is its SKAdNetwork source, as a BeldenixAdData. CurrentTexture returns the downloaded texture for image banners and webview.P54 for HTML banners. Load chooses between the image coroutine and LoadWebview based on the banner type. IsHtml compares against the HTML member. When adData is set, the webview receives adData.P9 through SetSkAdNetworkData.

The need comes from the rest of the SDK. The VAST parser and the ad-format table now share one CreativeType enum, which has IMAGE, HTML, VIDEO, VAST and AUDIO. Other classes reach the SDK through readable members such as BeldenixSDK.Instance and BeldenixSDK.RenderingEngine. A banner that still uses its own enum becomes an island. Callers that now hold a CreativeType from the format table would have to translate it into the banner enum. The opaque P54 and P9 names also hide what they return.

So I will switch the bannerType field and the type parameters of LoadFromUrl and LoadFromHtml to CreativeType. The comparisons become CreativeType.IMAGE and CreativeType.HTML. For the webview I will hold an IAdWebView interface rather than the concrete native class, and build it through WebViewFactory.Create. That keeps the banner independent of the platform implementation, so the factory can hand back whatever backend fits. I will read its Texture property where P54 was used. The ad data field becomes BeldenixSkAdNetwork, and I will pass its Packed value to SetSkAdNetworkData.

One alternative is to keep BeldenixBannerType and map it at the call sites. That means two enums that describe the same thing and can drift apart, so I prefer the shared enum. Now that bannerType can hold VIDEO, VAST or AUDIO, Load must send those to its existing error branch, not try to load them. That branch stays as it is. The branch that passes null when adData is missing also stays, so the previous ad's value cannot carry over. The interface needs SetUserAgent, SetSkAdNetworkData, Texture and whatever else LoadWebview calls. Every caller of LoadFromUrl and LoadFromHtml, and anything that used the old enum, Native_UnityWebview or the old factory, probably needs updating too. I need to confirm that nothing else still references the old banner enum before I delete it.

Tests should pin down four things. An IMAGE banner with a URL starts the image coroutine. An HTML banner creates a webview through the factory at the given width and height, and CurrentTexture returns that webview's Texture. A non-banner creative type, such as VIDEO, reaches the error path. IsHtml is true only for HTML. A further test should check that the Packed value is forwarded when SKAdNetwork data is present and that null is forwarded when it is absent.